Nothing checks what happens when a command queued to a device throws, for example one that expects a reply the device never sends. If such a failure ever left the queue stuck, every later wait for that device's queue to empty would hang. This behaviour needs to be pinned down by a test.

The tests in this file drive devices through the fixture and use DeviceFixture.RunUntil to wait on conditions. Commands go to the pedals through analogService, and DeviceCommunicator.IsQueueEmptyAndTasksDone reports when work has drained. The communicator probably catches and logs whatever a queued command throws and then moves on, but no test holds it to that. A later change to the queue loop could let one exception leave the queue marked busy. Then anything that waits for the queue would hang instead of failing. I am only adding a test, so nothing else should need to change if the current behaviour is right.

The simplest trigger is AddDummyCommandToQueue with a lambda that throws InvalidOperationException. That is the same failure a command would hit when it reads a reply that never came, and it needs no scripted device responses. The assertion is that RunUntil returns true for IsQueueEmptyAndTasksDone, meaning the wait ends. The comment says the exception is logged, but the test does not check the log. It only pins that the queue is free again.